When a dashboard has a table widget with no grid settings attached, its PDF export does not come out right. The exporter should still lay the table out, sizing each column from its data type, so the export gives a complete, multi-page document instead of failing or dropping the table.

The export path probably reads column widths from the table's grid settings. A widget whose settings object is a plain SingleRowVisualizationSettings has no such widths, so the PDF exporter either throws or gives no usable column layout. The fix I want is a fallback: pick a width for each column from its type, such as numbers, dates or text. I prefer this to making grid settings mandatory, because older or minimal dashboards can carry the simpler settings object, and the export should not depend on the user having resized columns. The exporter code that resolves widths still needs a look, to see where the fallback belongs.

For the test I reuse CreateExport, swap the first data object's VizSettingsObj for a bare SingleRowVisualizationSettings, and export to a temp PDF. I read the file as Latin1 and count "/Type /Page" entries, taking away the "/Type /Pages" nodes, which also match that string. The test asserts at least three real pages. That pins down that the export finishes and the table is still laid out across pages.